In the indicator parameter range editor, changing the minimum, maximum or step leaves the validation tips of the other two fields stale. The fields constrain each other, so when one is edited the displayed tips for all three should update together.

When one of _min, _max or _step changes, the shared notification block raises IsMinInvalid, IsMaxInvalid and IsStepInvalid. Alongside each it raises MinInvalidMessage, MaxInvalidMessage and StepInvalidMessage. The bound tip properties are probably now named MinTip, MaxTip and StepTip, since the test reads MinTip and expects those names in PropertyChanged. That would explain the bug: the invalid flags refresh, but nothing signals the text shown to the user, so a dependent field keeps its old message. I still need to confirm that no binding uses the old *InvalidMessage names anymore.

The fix is to rename the three strings in the existing cross-field block and keep its structure. The defaultValue re-check that follows stays as it is. A test should create a range from an integer IndicatorParam, set Min to "5000", and assert two things: that MinTip is non-empty, and that MinTip, MaxTip and StepTip all appear among the raised property names.